The UI test driver cannot yet drive the stored-tests screen. Tests need to pick exactly which entries in the test list are selected, as a user's clicks would, so that reading, selecting, deleting and writing stored tests can be checked. Also, setting the saved language is done by hand inside the start tests and depends on test order. Any test should be able to open the window in a chosen language without that setup.

Today the Driver constructor sets the CABLE_TESTER_MEMORY variable and builds a MainForm. The language is set beforehand by a private Save_language helper in StartTests. That helper reads the generated Properties.Settings through reflection. So only that class can set the language. The Chinese test also relies on language 0 being written first. I'll move the reflection lookup into a public static Driver.Settings(). I'll give the constructor a language parameter that defaults to 0. It saves the language before the form is created, because the form probably reads it at start, as Program does. Every Driver then starts from a known language, and the explicit Save_language(0) in the Chinese test is no longer needed. StartTests loses its helper and its reflection and configuration usings, and calls Driver.Settings() for its Reload check.

For the list I'll add a Select(params int[]) method that works on the FileSelectValue ListBox. It clears the selection, sets each index, then pumps messages so the form's handlers run. Clearing first matters: the delete test picks 0 and 2 and must remove exactly those. The new tests should show that selecting item 1 loads that record's fields. They should show that deleting a multi-selection leaves only the rest. They should show that a cleared selection leaves the shown test as it was.